The tutorial's map popup no longer builds. It imports a database namespace the app has moved away from, and it uses controls and map sources that are never declared. It also has no constructor. The popup should open, show the floor maps of wings 2A and 2C, switch between them, and close.

Right now the Map popup pulls in BribeLix.Database. The app probably no longer uses that, since App now talks to the backend through the ReservationsLib proxy. The rest of the class probably refers to a label, a MapWebView, switch and close buttons, a stack layout and two map sources, but none of them are declared, and there is no constructor that runs InitializeComponent. I will drop the stale using, declare those members as fields, and add a plain constructor that calls InitializeComponent. The XAML counterpart still needs a look: if it names elements with the same x:Name values, the generated fields would clash with mine.

I don't have the real map art. Loading maps from a URL would need a host I don't have. So both wings get HtmlWebViewSource placeholders, labelled "2A Long Wing" and "2C Short Wing", and kept readonly so the switch logic can compare against them. The override of OnBackButtonPressed stays as it is. A test should check that constructing Map does not throw and that switching alternates the web view between ASource and CSource.